In the sensor transitions dialog, picking an initial or final state in a grid cell does not get saved under Mono. This holds for new and for existing transition rows, so state changes are lost. The picked state ids need to persist, as they already do in the Agro grids.

Under Mono, a DataGridViewComboBoxCell bound to an Id/Name list has two faults. On opening the editor, the list is not set to the cell's stored id. On commit, the cell parses the chosen display text as a number. The Agro form already works around both with a private nested LookupCell. Its InitializeEditingControl sets the editing ComboBox's SelectedValue from GetValue(rowIndex), and its ParseFormattedValue returns that SelectedValue, falling back to Value when nothing is selected. The transitions form builds its InitialStateId and FinalStateId combo columns with the default cell, so it hits the same bug.

Copying the class into the settings code would duplicate the workaround. Instead I'll move it, unchanged, into TotUtilites as a public nested class. Agro will then reference Utilites.TotUtilites.LookupCell, and the settings column will use it as its CellTemplate. This moves the System.ComponentModel import as well. A test should add a transition, pick states in both cells of the new row and of an existing row, press OK, and check the stored initial>final ids in the database.